The data-access classes in the Org namespace disagree on how they name the command kind they give to CDAL. One class uses `CmdType.StoreProcedure` and `CmdType.TextSql`. Others use `StoreProcedure` and `SQLString`, or `SP` and `SQL`. This inconsistency is confusing, and it gets in the way of settling on a single command-type vocabulary across the project. I want every business class to use one consistent, properly spelled pair of names for "stored procedure" and "plain SQL text". The calls they make should stay the same, and so should what those calls do.

Here every method sets `dal.CmdType` before calling CDAL: the EXISTS check, the ONE reader, the delete and save paths on `DepartmentSupervisorSelDel_sp` / `DepartmentSupervisorNewEdt_sp`, and the ad-hoc reader that runs `psSql`. The stored-procedure paths use `CmdType.StoreProcedure` and the raw-SQL path uses `CmdType.TextSql`. Sibling classes spell the same two ideas as `SQLString`, `SP` or `SQL`. So the enum, or whatever `CmdType` is, has probably grown aliases, or each file was written against a different variant. I am settling on `StoredProcedure` and `Text`, which match the usual ADO.NET naming and are the spelled-out forms.

The change is purely mechanical. Each stored-procedure assignment becomes `CmdType.StoredProcedure`, and the `psSql` reader becomes `CmdType.Text`. The procedure names, the argument lists (`'zh-tw'`, the action strings, `CUtility.ToSQL` wrapping) and the control flow all stay exactly as they are. I will not collapse the repeated assignments in the save method's DELETE and else branches into one. That would be a separate refactor and is not needed for the rename.

Other parts need work too. The same substitution has to go through every other Org class that uses the old names, such as the factory-area, position and expense-code classes. `CmdType` itself must expose `StoredProcedure` and `Text`. Whether the old aliases can be removed still needs checking against all callers, because any file I miss will fail to compile. The compiler is effectively the main test here. Beyond that, a test should confirm that a stored-procedure call and the `psSql` text call each reach CDAL with the intended command kind, so the rename does not quietly swap which path runs.